In the import routine that normalizes phone numbers, the local variables receiving the parser's outputs carry names that don't match what the parser returns. This makes the CSV-building code misleading. The names should reflect the actual outputs, with no change to the file produced.

Right now the code calls Util.ParsePhoneNumber.Parse and collects three out values in retDialCodeUid, phone and ext. The first value decides the branch. When it is zero or less, the raw val is written with an empty second column. Otherwise the normalized number and that first value are appended, and val is replaced by the second out value. The names suggest a dial-code UID, the bare phone number and an extension. As I understand Parse, though, the outputs are a country code, an extension and a dial code, in that order. Anyone reading or extending this block would misread what lands in the CSV.

I'm only renaming the locals, to countryCode, ext and dialCode. The out positions stay the same, so the branch condition, the columns written and the value assigned to val are unchanged. Whether val should receive that second output is a separate question that still needs a look. A test should confirm the generated file content is byte-identical for numbers with and without a resolvable country code.